Saving a game again with its current box art deletes the picture. When the image path passed in is the one already stored for that game, the image file is lost. Re-saving an unchanged game must keep its box art. A leftover launch entry in the game's own user scope must also be cleared.

SetBoxArt first reads the stored path with GetBoxArtPath and deletes that old image before doing anything else. When the caller passes back the path it got from a loaded game, the path it wants to keep is the file just deleted, so nothing is left to copy. I'll compare oldPath and boxArtPath and return at once when they match, since there is nothing to change. The comparison ignores case because these are file-system paths. Copying to a temporary file before deleting would also work, but it does needless I/O for a call that changes nothing. If both paths are empty they compare equal and the early return is harmless. A null paired with an empty string goes through the existing flow.

In the save test, after checking that the loaded BoxArtPath ends in installID + ".png", I'll call SetBoxArt with that same path and assert the file still exists. I'm also pinning down that updating an abandoned game leaves the game's primary play task with an empty ExecutablePath in its non-all-users scope. The controller code that clears that task still needs a look.